On the Customers/Suppliers screen, adding a supplier is not reliable when the server answers slowly. The save can go through, but the entry form does not close cleanly, and the new supplier may not appear in the list without a reload. Saving a new customer or supplier should always close the form, show "Customer/Supplier added successfully." with no error toast, and list the new entry straight away. The saved record must also keep its supplier type and the type id that Purchases relies on. Otherwise the supplier is missing when bills are entered, or is booked under the wrong head.

In VendorEntryComponent, after a successful save the handler calls OnFormClosed.InvokeAsync with Status true and the id the server returned, and chains ConfigureAwait(false) onto that call. The comment there says the parent gets Status true only after a successful save. The earlier awaits in the same method probably also use ConfigureAwait(false). When the HTTP answer completes synchronously, or nearly so, nothing leaves the renderer's dispatcher. When the answer arrives later, the continuation probably resumes on a pool thread. The parent's close handler then runs off the dispatcher. It probably hides the form, raises a toast and reloads the list, which leads to re-rendering. That is the likely cause of the form staying open and the list not refreshing under slow answers.

The fix I want is to marshal the callback back onto the component's dispatcher by wrapping it in the component's own InvokeAsync. One alternative is to remove every ConfigureAwait(false) in the method. That changes more than is needed and relies on each future await staying on the context. Another is to make each parent handler defend itself. That spreads the same fix across several callers. Wrapping the one point where control passes to the parent keeps the save and HTTP work as they are, and gives every parent a callback that runs where rendering is allowed. The trailing ConfigureAwait(false) can stay. Nothing after that call in the success path needs the context.

For edge cases, the error branches should be checked too. The catch for HttpRequestException and any other path that reports back or shows a toast may have the same problem. I still need to look at whether they touch component state after an awaited call. The Status false path, where the form closes without saving, should behave as it does now.

The test should run with AnswerLater set to true so the server replies arrive late. That reproduces the off-context continuation. It sets ScomsConfig.ManageHead with "Sundry Debtors" and "Sundry Creditors", switches the type dropdown to Suppliers, and opens the add form. It then checks that the form reads "Add Supplier" with a Contact Person field. It fills Name, Address, Contact Person, Contact No, and either "Pan No." or "TIN" through the text and mask boxes, then presses Add.

The test should pin down five things. No VendorEntryComponent remains, no error toast appears, and the success toast text is present. "Himal Stationers" shows in the markup. Reading the customers endpoint back returns that entry with Type equal to the numeric string of CustomerTypes.Suppliers and a TypeId of 4. That last check ties the screen to Purchases, which lists suppliers by this type and books them under the suppliers' head. The test needs the MaskTextBox namespace imported.